After an annotation text is resized and its bounds are restored, the font handling goes wrong. The scaled font can be left undisposed, or a font this resize never created can be disposed. Restoring bounds should undo exactly what the resize did, and nothing more.

When the resize path creates a scaled font, it saves ActiveFont into PreviousFont and installs the new font. RestoreBounds then decides whether to undo this by checking only whether PreviousFont is non-null. That conflates two facts. First, if ActiveFont was null before scaling, PreviousFont stays null, so restore skips the undo and the scaled font leaks. Second, PreviousFont may probably be set by other code in the class, which I still need to check. If so, restore would dispose an ActiveFont this path never created and swap in a font it never saved.

Rather than infer ownership from PreviousFont, I'll record it directly in a private boolean. Scaling sets it when it replaces the font, and restore clears it after disposing and swapping. Restore then acts exactly when a scaled font exists, even if the saved font is null. A test should scale from a null font and confirm restore disposes the scaled one. It should also confirm that restore without a prior scale leaves ActiveFont untouched.